The plugin's UI tests keep several copies of the same helpers. The update tests have their own private-field reader and build a throwaway fake xdg-open inline, with PATH juggling and cleanup in a finally block. The shared helper can only read fields once a plugin form exists, so it cannot be used for the update dialog that appears at start. When a message box opens on top of another modal dialog, the dialog-answering helper can pick the older dialog underneath instead of the new one. I want one shared set of helpers that covers these cases, so the tests stay short and reliable.

Today `Get<T>` in the shared test helper reads a private field by reflection, and it falls back to `Form` when no owner is given. That works for controls of a running plugin. The update tests, though, answer the `Actualizacion` dialog, which is shown before any plugin form exists, so they carry their own `Field` helper. The message-box reader in this file repeats the same reflection inline. I'll pull the reflection out into a static `Field<T>(owner, name)` that needs no instance. `Get<T>` and the message-box reader then call it, and the update tests can use `Plugin.Field` and drop their own copy.

`OnDialog` currently takes the `FirstOrDefault` visible form of the requested type that is not the `MaxLonForm`. Dialogs can stand on each other: the update test clicks "update now" inside the `Actualizacion` dialog and expects a message box on top of it. Both are `Form`s, so a `Form` matcher can hit the older dialog still open underneath and close or read the wrong one. `Application.OpenForms` probably lists forms in the order they open, so taking `LastOrDefault` answers the newest one. I'd rather do that than filter by type or title, because `Form` is the deliberately broad type the message-box reader relies on.

The fake xdg-open is the bigger duplication. The update test creates a temp folder with a shell script that does `echo "$1" > opened` and prepends it to PATH. It then polls `File.Exists` and trims the content, and it restores everything in a finally block. That read can race: the file exists as soon as the shell opens it, possibly before the argument is written. `echo` also adds a newline, which is why the test has to trim. I'll make an `Opener` class that implements `IDisposable`. Its script writes with `printf '%s'` into a temp file and then `mv`s it into place, so the file only appears once it is complete and holds the exact argument. `Argument()` polls up to 100 times at 50 ms. It returns null if nothing ever arrived, and it deletes the file so the next call waits for a fresh open. `Dispose` restores the saved PATH and removes the folder. The chmod still goes through `Process.Start`, so this file needs `System.Diagnostics`.

Elsewhere, the update test wraps itself in `using (Opener ...)`, compares `opener.Argument()` without trimming, and loses its now-unused usings. The language and info tests move from the single-shot `MessageOf` to collecting texts through `Answers`. With the Corto click now inside the `Answers` block, its two messages (528 then 527) can be asserted in order.

A test should check that the recorded argument equals the installer path exactly, with no trailing newline. It should also check that the info button hands the IO8 manual path to the opener, and that a message box opened over the update dialog is the one read and closed.